The field-dispatch methods in our message classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) switch on the last digit of the field id. They do it through redundant doubled parentheses, as in switch ((fieldId % 10)). Some classes also put a needless (int) cast on an int remainder. This noise is spread across many message classes and makes them harder to read and review. I want these expressions written plainly, with no change at all in which field an id resolves to.

Each dispatch method here computes fieldId % 10 and switches on it. Each case then checks the exact id, such as 4896170 under case 0 or 11708022 under case 2. The comments require getFieldValue and setFieldValue to keep the same id-to-case layout. The extra pair of parentheses around the switch expression does nothing, because C# already requires the switch's own parentheses. In the sibling classes that assign to a fieldGroup or _p local, the (int) cast on fieldId % 10 is also a no-op: fieldId is an int, so the remainder is already int.

I'm removing only the extra parentheses and the casts. I'm not reshaping the dispatch, for example by switching directly on fieldId or merging the nested if/switch per bucket. That would be a bigger change, and it would touch the bucketing rule the comments tell maintainers to follow. Keeping the case layout byte-for-byte the same means the getFieldValue/setFieldValue pairing stays correct without re-checking every id.

The same pattern shows up in many message classes, including empty switches that just fall through to return null and a cond_0 variant. Each needs the same cleanup, and the remaining files probably still need a look for any stragglers. The inner (fieldId == N) comparisons also carry doubled parentheses, but I'm leaving them alone to keep this pass narrow. For tests, behaviour should be identical. A round-trip over every known field id through getFieldDef, getElementInstance and get/setFieldValue should give the same results as before. An unknown id should still give null, and the build should compile without new warnings.